Computing presences for a period always requires a list of person ids, even when every person is wanted, such as for month statistics and balances. The computer should be usable for a date range alone and cover everyone, while explicit id lists keep working as before.

Today `PresenceComputer` takes `startdate`, `enddateplus1` and a mandatory `int[] personids`, followed by an optional `evaluateauthorizations`. A caller that wants the whole staff has to collect all ids first, which is awkward for the new attendance and month-statistics code. I make `personids` default to null, so the constructor can be called with only the context and the dates. I prefer this to a second overload because the parameter already sits just before the optional `evaluateauthorizations`, so existing call sites compile unchanged. I also bring in `Lantavex.Base`, which the related model and utility code uses.

The main edge case is null versus an empty array. Null should mean no person filter, and an empty array should still mean nobody. I still need to check that the constructor body and its queries, including the one behind `personshifts`, treat null as "all persons" and do not dereference it. Tests should cover three cases: no ids returns presences for every person in the range, an empty array returns none, and an explicit list behaves as it does today.